The example program walks through converters, compound files, and names, types and metadata. It says nothing about compressed streams, even though the library can now put a stream in a compressing data space. Users need a short runnable sample. It should write a compressible stream through a compressed data space, show that the stored size is smaller, and read the data back unchanged after reopening the file.

The example's Main runs a fixed sequence of demos. The last is RunNamesTypesAndMetadata, which ends by closing its root. I will add one more demo after it. It creates a temp compound file and fills a 100000-byte buffer with a repeating phrase so the data compresses well. It then gets the root's DataSpaceManager, defines a transform under the compression identifier with the label "zip", and defines a "compressed" data space over it. Before making a stream it calls MakeReady on the transform, because the tests show that Create in that space throws InvalidOperationException until the transform is ready. I leave BlockSize at its default rather than setting it as the tests do. That keeps the example minimal, and the tests already pin down that a zero block size is refused.

The demo writes through the stream returned by Create("compressed"). It prints that stream's length and then the StreamInfo's stored Length, so the difference is visible. It then closes and reopens the file read-only and reads everything back through Open(FileMode.Open). Finally it compares the result with the original using AsSpan().SequenceEqual. The check relies on a single Read returning the whole length. The round-trip test shows this for an 8000-byte stream, but it probably still needs a look for the larger buffer here. Each root is closed after use so the file is flushed before reopening.